When a heat exchanger selection is split across several parallel units, the reported condensate covers only one unit. The transferred power is already scaled to all units. Condensate should likewise reflect the total from the whole airflow, so that totals agree and drain sizing is right.

In this plate exchanger path the calculation runs per unit. ExchangerTransferredPower is taken from ph.SensiblePower, divided by 1000 and multiplied by numberOfComps. ExchangerCondensate, however, is only ph.Condensate times 60, so it stays per unit. Every other total here is scaled by numberOfComps, so the cause is simply a missing factor. I will multiply the condensate by numberOfComps after the ×60 unit step, and extend the comment to say it is scaled like the power. Since it is a pure multiplication, the order of the factors doesn't matter. With a single unit the result is unchanged.

The rotary path and the other plate calculator have the same gap, so they need the same multiplier (numComponents and nc). The other plate calculator's comment calls the /60 a per-minute to per-second step. It should say per-hour to per-minute. A test should check that, for a multi-unit selection, the condensate equals the water lost by all the extract air, and not one unit's share.